Players can't yet level up a card through the backend and have that persist. Upgrading should spend the required cards and coins, raise the card's level, award player XP, and refuse with a clear not-enough-cards error when the player lacks them. The server must stay the source of truth, so a refused upgrade leaves the saved level unchanged.

The tests already log in, buy special offers and open lucky boxes, but nothing exercises a card upgrade. I want the backend's UpgradeCard call to take a CardCollectionInfo from the local profile's cardCollection and return the updated card plus the XP gained, or an error string. The server has to decide, not the client: it checks the owned count and the coin cost, subtracts both, bumps the level and returns the new state. The local GlobalAppData playerProfile, including softCurrency, is then refreshed from that reply. Computing the upgrade on the client and pushing the result would be simpler, but it would let a stale or tampered local profile decide the outcome.

The test buys "so_1" so that "ud_1" has exactly enough cards for a single level-up. After that the card should be at level 2 with 0 owned, 4 XP gained and 380 soft currency left. A second attempt must fail with "NOT_ENOUGH_CARDS", and ServerProfile() must still report level 2. That confirms a refused request doesn't change stored state. I also need the error path to leave the success callback unfired.